Two behaviours in the CymeTia integration are not covered by any test. After a member links their CymeTia account to their Norrivan client, a later re-render of the connection page should keep showing "Accounts Connected". It should not try to link the accounts a second time. Separately, a zero-byte file uploaded to the digital vault should be stored and listed like any other file, not rejected or dropped. Both cases need tests, so that a regression in either one shows up before members see duplicate links or lose empty files.

The connection test currently stops once it sees the LsUsers row pairing ct-10020001 with C1002 and the link to my-digital-vault. That only proves the first render links the accounts. It says nothing about what happens when the CymeTiaConnection component renders again. If the linking runs from a render lifecycle hook, a second render could silently create the link again. To detect this, I remove the row under portal.Store.Gate and then force a render through app.InvokeAsync on the found component. After that, "Accounts Connected" must still be in the markup and the row must not come back. A re-link would be asynchronous, so I use a fixed Thread.Sleep of one second rather than WaitForAssertion, which would pass too early on a negative assertion. This is a pragmatic window, not a proof.

For the vault, the delete test already ends with the folder empty, which is a clean point to add a file. I click the "Add new file" button and upload a zero-length "empty.txt" through InputFile. Then I check two things: the name shows in the markup, and the stored VaultItem's Content is empty. The edge case is a handler that treats zero bytes as "no file" or fails reading an empty stream. Checking only the markup would miss a stored item with missing content.

These tests pin behaviour down. If either one fails, the fix belongs in the page or the upload handler, which I still need to look at. I also put a blank line after the entry lookup in the rename test to keep its setup apart from its steps.